A holder who finds a certificate through the certificate query, or scans the QR code on an auto-issued certificate, has no page that shows that one certificate. We need a detail view for a single holder's certificate: its name, holder, number, issuing body, department and validity. It should include the QR image when one exists.

The import test already checks that an imported certificate shows up in Certificate_List and UnderlineUser_List. Nothing checks what the certificate query at /Mall/Query.aspx links to for the logged-in holder. Query and the QR codes produced by Report's auto-certification both need one target page, keyed by CertificateUsers_Id. I'm adding a small page under Training/Certificate rather than reusing a list page, because the key identifies one holder's certificate and not the certificate type. The query result probably needs its link changed to point there, and I still need to check that.

The page has to show the not-certificate message for an unknown key. It should HTML-encode every value. It should emit the QR image only if the PNG exists, since imported certificates have no QR image. In the import test, I'll pull the key out of the query page with a regex on the detailLink anchor and then fetch the detail page. I'll assert that the certificate name, the holder 系统管理员 and the number DG-777 each appear as tdValue cells.